Attribute updates for DOI entries taken from the "General Status and Control.xml" pool file are not being applied. The lookup uses the element name DOIS, which probably never matches the file's DOIs element, so no node is found. Updates should resolve the matching DOI again. Some unused using directives should also go.

The "Update Attributes" region builds doiPath as "/SCL/DOIS/DOI[@name='" followed by the node's doiname attribute, then appends its fuplaobjecttype and closes the predicate. It then loads "General Status and Control.xml" from the "61850 XML File Pool" folder. XPath is case-sensitive, so DOIS never matches a DOIs element. The query silently returns nothing, and the attribute copy that follows has no source. The fix is to spell the step as DOIs. I could make the lookup case-insensitive with translate(), but that is heavy, and the pool files should have a single fixed schema. I leave the name predicate, the concatenation of doiname and fuplaobjecttype, and the file path as they are.

Other files in the namespace may build similar "/SCL/DOI..." paths. I still need to grep for that, and also check the pool file for the exact casing. In this file, the usings for Utilities.Resources, Core.Exceptions and Core.Constants look unused. The same kind of cleanup is happening in sibling files, and a build will confirm none of them is needed. A test should load a small pool document with an /SCL/DOIs/DOI whose name equals doiname concatenated with fuplaobjecttype, and assert that the node is found and its attributes are applied.